Several test classes (PolylineZTests, ETTinTests, ProfileDialogTests) each build their fixture shapefiles by hand. Each one repeats the same steps: set up the fields and a geometry definition, create the feature class in a folder workspace, insert the rows through a cursor, flush, and return the path. The copies have already drifted apart in small ways. One adds an explicit FID field, one passes the name with ".shp" and one without, and ProfileDialogTests cannot set field values at all. I want one shared way for tests to write small shapefiles, so fixtures are short and consistent.

In this file, MakeShapefile currently builds an IFieldsEdit holding a Shape field, whose GeometryDef carries the type t and hasZ, plus a double ELEV field. It then creates the feature class through FolderWorkspace and loops over feats. For each one it builds a Polyline or MultiPatch from the xyz triples, fills a feature buffer with the shape and ELEV, and inserts it. At the end it flushes and returns P(name & ".shp"). Only the geometry construction and the ELEV value are specific to this test. The rest is boilerplate that ETTinTests and ProfileDialogTests each copy with their own variations.

I'm moving that boilerplate into one module function, TestShapes.WriteShapefile. It takes the folder, the name, t, hasZ, an array of (Name, Type) field tuples, and rows given as Object arrays: the geometry first, then the values in field order. It returns the full path and only appends ".shp" when the name lacks it. That lets the ETTinTests call, which used to pass name & ".shp", and this one, which passes a bare name, share it. A row format seemed simpler than a callback per feature, and it covers ProfileDialogTests, which until now wrote points with no attribute values. ETTinTests' explicit FID field goes away; I'm assuming the shapefile workspace adds the OID itself, which is worth checking. Field values are found by name with FindField, so a field that gets truncated or renamed on write would break that lookup. Here the short names ELEV and H are fine.

MakeShapefile therefore only builds the geometries, collects rows of {g, f.Elev}, and hands them over. Its callers shouldn't need any change, though I should confirm that the returned path still matches what P(name & ".shp") produced. The existing Z-profile tests reading ELEV back are the check that the written files are unchanged.